The demo track steps still pass the old parameter names when they open the branch settings dialog and when they wait on long-running commands. After the rename of the `BranchSettings` constructor parameters and the progress helper's timeout parameter, these calls no longer build. Update them so the demo tracks compile again and behave as before.

These steps open `BranchSettings` modally with named arguments `isOpenFromCommand: true, preset: ...`. The panel-group solve and the add-all-inverters steps call `ExecuteAsyncCommandAndWaitForProgress` with `timeoutSeconds: 300`. The constructor parameters have become `guidedMode` and `presets`, and the helper's parameter is now `maxWaitSeconds`. C# binds named arguments by name, so every call site using the old names stops compiling. Positional calls are the exception. One track passes the preset positionally after `separateBranchOptions: true`. It still needs its leading flag renamed to `guidedMode`.

I only rename the arguments. The values stay the same: `true`, the ground-mount or rooftop preset chosen by `preset`, and 300 seconds. Behaviour should be identical. I keep the names instead of switching to positional arguments, because the names document intent. Other tracks still need a search for the old names. The test is simply that the solution builds and each step still opens the dialog with the intended preset and waits up to 300 seconds.